The explosion code in the sling-throwable grenade is hard to follow because of vague local names. The loop over colliders caught by the blast calls each one `obj`, and the time computed for setting off nearby grenades is called `randTime`, even though nothing random goes into it: it scales linearly with distance. Readers misread what the loop handles and think the chain timing is random. The names should say what the values are. Explosion behaviour (damage, forces, chain-detonation timing) must stay exactly the same.

Right now, when `explosionDamage > 0`, the explosion gathers colliders with `Physics.OverlapSphere` around `ttransform.position` within `explosionRadius`. It loops over them as `obj` and, for each one, does three things. It applies damage to any `AgentHealth` that passes `GameManager.Iff`. It adds explosion force to any `Rigidbody`. It shortens the timer of any nearby `FragGrenade` that can be chain-detonated and has not exploded. The chain time is `otherFragMinExplodeTime` plus the min-to-max span scaled by distance over `explosionRadius`. It is stored in `randTime`, but it is deterministic. The name suggests a random draw, and that is the part most likely to mislead someone tuning chain reactions.

I am going to rename `obj` to `target` and `randTime` to `chainExplodeTime`. This is a pure rename. I am not touching the formula, the comparison against `frag._tempTimer`, or the guards on `timerAlreadySet`, `canExplodeOtherBombs`, `canExplodeByOtherBombs` and `exploded`. I considered adding real randomness so the name fits, but that would change gameplay. The name should follow the code, not the other way round.

Every use of the loop variable has to change together: the `GetComponent` calls for `AgentHealth`, `Rigidbody` and `FragGrenade`, and the `transform.position` reads for direction, distance and chain time. A single missed reference would fail to compile, so the build catches any slip. The same kind of cleanup, replacing placeholder names like `i`, `sp`, `val` and `comp`, is happening in the neighbouring gear and throwable files in the same pass. No test needs new behaviour pinned. At most, a check that a frag grenade at a known distance gets the same shortened timer as before would confirm that nothing moved.